When a key is generated in World, the "collapse_after" value for the chosen key type is parsed out of the type's JSON twice: once for the check and once for the clamp. This is a small cleanup. Each key should read the value once, and the resulting key count must not change.

Right now the key-generation block picks a random key_type and computes num. That is the larger of 1 and "adjancencies_start_at", plus a random offset. It then calls Funcs.JSONToInt on object_types[key_type]["collapse_after"] once to test whether it is above zero, and a second time to clamp num with Mathf.Min. Both calls parse the same field, so the duplication only costs readability and a redundant lookup. It also invites the two uses to drift apart if someone later edits one of them.

I'll store the parsed value in a local collapse_after and use it for both the test and the clamp. Behaviour stays identical: a value of zero or less, which probably includes a missing field if JSONToInt defaults to 0, still leaves num untouched. A positive value still caps num. Nothing else in this block needs to change. A test should fix that num is unchanged when collapse_after is 0 and is capped when it is positive but smaller than num.